The extra-life power-up button's Start method is hard to read. It uses generic local names like `num` and `text` and a redundant double cast on the singleton check. Rename these so the code says what it means, such as the number of extra lives and the counter text. Behaviour must stay exactly the same, including the two-digit padding and hiding the button at zero.

Right now Start reads the owned extra-life count from `globalScoreUNL.numextraLifePU` into a local called `num`. It stringifies that into `text`, pads a single digit with a leading "0", and writes the result to `mText.text`. When the count is zero it disables `renderText` and `mRender`. The guard on `singletonObject` is `(bool)(UnityEngine.Object)singletonObject`. The variable is already a GameObject, so the plain truthiness test `if (singletonObject)` calls the same Unity implicit bool operator. Dropping the cast keeps the destroyed-object handling intact. That matters because the cast is not what gives Unity's null semantics here.

So the work is purely renaming: `num` becomes `extraLives` and `text` becomes `countText`, plus the cast is simplified. The control flow, the `Length == 1` padding condition and the `== 0` hide check all stay as they are. Sibling scripts are getting the same cleanup, so I'm keeping the style consistent with them. A test would check that a count of 5 shows "05", 10 shows "10", and 0 hides both renderers.